The online-update routine tracks its erase and write rounds with a boolean called `isTrue`. The name says nothing about what the flag means, so the loop logic is hard to follow. Give it a name that states its purpose, with behavior left exactly as it is.

In the update routine a boolean starts out true. In the erase loop, once an erase succeeds and the five-second wait is done, the code checks the flag. If it is set, it sets `index` to -1 and clears the flag, so the loop goes over its items once more from the start. Before the write process begins the flag is set back to true, and the write loop uses the same pattern. So the flag means "this is the first pass, still to be repeated." `isTrue` hides that, and `firstRound` states it. Renaming fits better than restructuring the loops because the `index = -1` trick is subtle and behavior must not move.

All uses are local: the declaration, the two checks, the two clears, and the reset before writing. Every one has to be renamed so nothing stale is left. Behavior is unchanged, so existing update tests should still pass. A test could pin down that each loop runs its items twice.